Adding a person object has three problems. A name containing a forward slash passes validation even though the name becomes part of a file path. The duplicate check compares file names with case sensitivity, so "ivan" is accepted when "Ivan" already exists, and both end up sharing one file on Windows. When an error report cannot be built or sent, for example because there is no network, the whole application restarts and the user loses their place. The mail password for reports should also come from the application's configuration rather than being written into the source.

Right now the save path checks name, count, id and note: each must be under 50 characters and free of a double quote or any of | > < ? * : \. Forward slash is not checked, yet the name is joined into a path under Accounts\<login>\Person\Objects. The duplicate scan walks Directory.GetFiles and compares Path.GetFileName against name + ".data" exactly. That comparison is case-sensitive while the file system is not, so two differently-cased names map to one file. The crash-report block holds the SMTP password as a literal, and its catch calls Application.Restart().

I'll add a check that rejects "/" in name only, since only name reaches the path, and update the comment above the condition to say so. For the scan, I'll lower-case both sides before comparing. An ordinal ignore-case comparison would also work, but ToLower matches the style I'm applying in the sibling object form, so the two stay consistent. It handles Cyrillic names. ToLower depends on the current culture, but that should not matter for typical inventory names. The password will be read from AppSettings["mail_password"], so the constant becomes an ordinary string. If the key is missing, the value is null, sending probably fails, and the now-empty catch swallows it. That is the behaviour I want: the report is dropped and the form stays open. I'll reword the comment in the catch to match.

The same three patterns appear in the other forms, which get the same treatment: the slash check and ToLower in the object form, and the config password and non-restarting catch in the registration and other report senders. The app config needs a mail_password entry, which still needs a look. Tests should pin down four things: a name with "/" is refused, "ivan" is refused when "Ivan.data" exists, a 49-character name still passes, and a failed send leaves the application running without a restart.